The server's logic layer no longer builds against the current shared enumerations. Members of the favourite, sort-order, paste-structure, work-item-modify, rate-change, changed-field, short-job and add/modify-result types now have new names. The sort order is also now laid out as one sort key plus an optional containers-first or containers-last placement, so the old subject/direction validation rejects or misreads values the client sends. The layer should compile against the new names, validate sort orders under the new layout, and keep the existing behaviour for task creation, updates, pasting and work-item edits.

The logic layer still uses the old member names throughout. Task creation and modification refuse containers when `favourite != ProjectFavourite.NotFavourite`. Duplicate nicknames are caught through `ProjectAddModifyResult.NicknameAmbiguous`. `UpdateTask` builds its allowed-field mask from names like `TaskChangedFields.NameChanged` and `HiddenChanged`, and `CompareTaskRecords` sets those same members. The rate, short-job and work-item-modify paths compare against `NoOperation`, `AffectAllWorkItems`, `NoPolicy`, `AbandonShort`, `ModifyWorkItemsFlags.Project`, `Rate` and `RateProject`. None of these names exist any more, so the fix here is a mechanical rename: `Regular`, `DuplicateNickname`, `Name`, `Nickname`, `DescriptionX`, `IsContainer`, `Favourite`, `IsHidden`, `Rate`, `InitInvoiced`, `ProjectOnly`, `AllItems`, `RegisterAll`, `SilentAbandon`, `Task`, `RateSpecific`, `RateDefault`, and so on. In most places the meaning of each comparison stays the same. The `DescriptionX` name is odd, but it is what the enum now calls the field, so I use it as is.

`CheckTaskSortOrder` is the part that needs real rewriting. Today it splits the value into `SubjectMask` and `DirectionMask`, accepts four subjects and three directions, allows an optional `Recursive` bit, and rejects anything else. The new enum has none of that. `TaskSorter` already reads the value as `MaskBy` for the key and `MaskContainer` for placement, comparing against `ByName`, `ByNameRev`, `ByTime`, `ByTimeRev`, `ContainersFirst` and `ContainersLast`. I could keep a nested switch in the old style. A flat check that mirrors how `TaskSorter` consumes the value is shorter and easier to keep in step.

The check will work like this. The `MaskBy` part must equal one of the four keys. Having both container bits set, meaning `MaskContainer` present in full, is refused because first and last contradict each other. Any bit outside `MaskAll` is refused. No container bit means containers are not grouped, which `TaskSorter` already handles by falling straight through to the key comparison. The recursive test in the sort routine moves to `RecursiveYes`. Whether `MaskAll` includes `RecursiveYes` needs a look at the enum definition, otherwise every recursive sort would be rejected.

Two spots are not plain renames, and I want to get them right rather than guess. In `UpdateTask`, the third argument to `WorkItemUpdateTaskRate` becomes `ratePolicy != PolicyChangeProjectRate.AllItems`, where before it was a test for equality with the all-items member. The meaning of that boolean in the SQL layer should be checked against the new enum's members. In the paste-structure entry point, the rule that a value is present exactly when the policy uses one is now keyed on `PolicyPasteStructure.SubSkip`. Meanwhile the root-naming path uses `Root`, and the suffix path in the paste helper uses `SubRename`. The updated comment talks about the root's new name or the rename suffix, so the set of policies that require `strValue` needs confirming against the enum before this goes in.

The same rename touches other code too. `TaskSorter`, the open-exception translation for database errors, and the business exception codes for password, sharing and access-denied errors all move to the new names. Any remaining uses of the old members elsewhere will surface as build errors.

Tests should cover the following. `CheckTaskSortOrder` should accept each of the four keys alone, with one container placement, and with the recursive flag. It should reject both placements together, an unknown key, and stray high bits. Creating or modifying a container that is not `Regular` should still throw. `UpdateTask` should still refuse changes to order, parent, id or creation date. Paste-structure should accept or refuse `strValue` per policy, and the rate-policy path should reach the work-item update with the intended flag.